When a calculation's detail is added, entries that already use it pick up only its direct operands, not its full transitive set. Formulas whose dependency chain is stored out of order therefore end up with incomplete "all operands" sets, so dependency-driven work can miss deeper operands. Adding a detail should leave every entry that uses it with that detail's complete transitive operand set.

Today addDetail builds the new detail (source) and walks calculationDetailMap once. For each stored detail it does two things. If source's all-operand set contains that detail's name, source takes in the detail's full set. If the detail's all-operand set contains source's name, the detail takes in only source.getOperandSet(), the direct operands. The comment there says deeper levels are expected to come in through later addDetail calls, but that does not happen when the deeper entries were stored first. Say C uses D is stored, then A uses B, then B uses C is added. A gains C but never D. Even switching to source.getAllOperandSet() inside the same loop would not fix it, because source's set is still being filled while it is handed out. An entry visited early would get a partial set.

So I'll split the work into two passes over the map. The first pass completes source's all-operand set. The second, with a fresh iterator, adds that finished full set to every detail whose set names source. The put still happens after both passes, so source is probably not visited itself. Cycles just union sets and stay finite. The method's header comment needs updating to match. A test should store C→D, then A→B, then add B→C, and check that A's all-operand set holds B, C and D.